Renaming a configuration set that was loaded at startup to the name of another existing set is currently accepted and can be saved. Only sets added later are checked. Duplicate names should be refused for every set, with the "already exists" error shown and saving blocked, so the list stays consistent.

The constructor runs InitConfigurations before it subscribes ConfigurationsCollectionChanged. That keeps IsDirty false after construction. The side effect is that copies created during the initial fill never get the Validating handler. Only sets added later get it, probably through the collection-changed handler. So if I edit a loaded set such as "night" to "default", ValidateConfig never runs. There is no name error and SaveCommand stays enabled.

I don't want to move the subscription earlier, because that would mark the view model dirty during loading. Attaching ValidateConfig to each configCopy inside InitConfigurations, before it is added to Configurations, fixes the gap and leaves the dirty tracking as it is. I still need to check that the collection-changed handler doesn't also attach the handler on Add, which would subscribe it twice. Since it is subscribed after the fill, that should be fine. I'll update the constructor comment to match. The test should rename a loaded set to "default" and assert that the indexer returns "A configuration set with this name already exists." and that SaveCommand.CanExecute is false. It should then rename the set to a unique name and confirm that saving works.